The pickup slot UI element no longer fits the calls other screens make to it. The cooking result screen sets `DrawQuantity` to an `Overlay` number mode that the element does not offer. Setting `DrawLate` on a slot does not make it draw late. An emptied slot still reacts to input as though it held something. Grids that hold full-size slots have no single shared cell size to use. The drop-in animation also passes an option the shared animation call no longer takes. These should all work so the screens that use slots build and behave correctly again.

The number-mode enum has `Quantity`, `Cost` and `TaskLimit`. Callers now ask for `Overlay`, and `Amount` and `Highlight` look like the same idea under other names. All of these mean "show the stack count", so I will make them aliases equal to `Quantity` rather than new members. That way every existing switch or comparison against `Quantity` handles them with no new code path. The catch is that no switch may list both `Quantity` and an alias as separate case labels, because equal values would clash. `ToString` on these values also will not reliably give the name the caller used.

`DrawLate` is a plain auto-property here. The base element probably has its own `DrawLate` that drives the late drawing pass, so this property hides it, stores a separate flag, and the renderer never sees it. That explains why the rosette result on the cooking screen, which sets `DrawLate = true`, is not drawn late. I will mark it `new` and forward get and set to `base.DrawLate`, so callers keep the same name and the value lands where drawing reads it. I could delete the property outright, but I would still need to check each caller against the base member, and forwarding is clearer. For emptied slots I will add a method that clears `features` and sets `Pressable` to null. It is better to strip the input features than to hide or disable the slot.

I will also add a shared constant of 42 for the full-size slot width, so grids use it as their cell size instead of repeating the number. In `AnimateDropIn` I will drop `autoCenter: false` from both `AnimateIn` calls to match the shared signature. I still need to check what centring the base call now does by default, because the slide-in position could move. Tests should cover three things: `DrawLate` set on a slot reads back from the base element; `Overlay` renders the count like `Quantity`; and after the removal call no input reaches the slot.